The equipment condition check in the hangar's equipment UI still uses the old upgrade-type enum names (Armor, Gun, Engine, Turret) and imports a namespace, MMO.Client.Unity.Allevik, that the shared code no longer uses. The rest of the client has moved to the upgraded EUpgradeType with its new member names, so this file is now out of step and needs to build and behave the same against the current enum. The condition strings "damage", "velocity", "damage_speed" and the fallback to armor must keep their meaning.

Today this code parses an equipment entry's condition as a "name=value" string split on "=". The name picks an upgrade type, with armor as the fallback for any unrecognised name: "damage" maps to the gun, "velocity" to the engine, and "damage_speed" to the turret. Later, a switch on m_conditionUpgradeType reads the matching stored level (upgrade_armor, upgrade_gun, upgrade_tower, upgrade_engine). It clamps that level with UpgradeManager.ClampUpgradeValue against the vehicle's upgrade_table and compares the result with m_conditionUpgradeValue. The code references EUpgradeType.Armor/Gun/Engine/Turret under the MMO.Client.Unity.Allevik using. Other screens now use eARMOR, eCANNON, eTOWER and eENGINE from the Allevik namespace, so this file is out of step with the current enum.

The fix is a mechanical rename: switch the using to Allevik and map Armor→eARMOR, Gun→eCANNON, Turret→eTOWER, Engine→eENGINE. The mapping matters more than the spelling. The old names were not uniform across files, which used Gun/Cannon/Damage for the cannon and Tower/Turret/RateOfFire for the tower. I follow the item field each case reads: upgrade_gun goes with eCANNON and upgrade_tower with eTOWER. That keeps "damage_speed" tied to the tower, in line with the arsenal code that pairs eTOWER with attack_speed. I am not adding a string-to-enum helper. The other files keep their own switches, so a helper would be a separate refactor.

The armor fallback has to stay, because an unknown condition name should still check armor. Other using directives in this file may need a look in case they also resolve types that moved. A test should build conditions for each of the three known names plus an unknown one, and assert which clamped level is compared against the threshold, including a stored level above the table's cap.